The bullet and projectile scripts, the laser shots among them, cache their own GameObject and Transform in private fields named G and A. In a script full of raycasts, collider resizing and position resets, those one-letter names make it hard to tell that A means "this shot's own transform" rather than something else. The same opaque names recur across several sibling scripts, such as the other laser, the mine controller and the bouncing shell. I want these cached references to have descriptive names so the code reads clearly. Gameplay must stay exactly as it is.

In LaserBullet, Start caches gameObject into G and gameObject.transform into A, then calls G.SetActive(false) so the shot starts hidden. Every later reference goes through those two fields. Update checks G.activeSelf to start the single Disappear timer, translates A along local z at 15 units per second, and casts from A.GetChild(0). It measures the horizontal distance from the hit point to A's position and resizes the BoxCollider through A.transform. On a hit, in the too-close branch, after the 1.5 second timer, and in LaserDisappear, it moves A back to OP and deactivates G. Nothing in the names says these are the shot's own object and transform, and a reader has to scroll back to Start to learn it.

The problem is readability only. The names carry no meaning, and since OP sits right next to them as another short name, A reads like a second external transform. I'll rename G to myGameObject and A to myTransform. That states ownership plainly and gives the same names in every script that uses this caching pattern. One could also drop the cache entirely and use gameObject and transform directly. I'm keeping the cached fields, though, because the behaviour and the structure should stay exactly the same and the sibling scripts follow the same caching pattern. A pure rename touches only identifiers.

I won't fold in cleanups as I go. Expressions like A.transform.GetComponent<BoxCollider>() become myTransform.transform.GetComponent<BoxCollider>(). The redundant .transform and the repeated GetComponent calls stay as they are. The distance formula, the 0.8 and 5 thresholds and the gaps at exactly those values all stay too. So do the inverted layer-8 mask and the Disappear coroutine's check that the position differs from OP. Changing any of these would mix behaviour changes into a rename and make it harder to review.

The fields are private, so nothing outside the class can reach G or A by name. Still, I need to catch every occurrence inside the class, including the ones in OnTriggerEnter, the Disappear coroutine and LaserDisappear. A missed one will fail to compile, which is the easy case. The subtle risk is a local variable with a clashing name. LaserDisappear declares a local forward that shadows the field, but that name isn't changing. I also need to check that no existing member is already named myGameObject or myTransform. For MonoBehaviour, the inherited members are gameObject and transform, which are distinct.

The same rename applies to the sibling scripts that cache G and A the same way. That includes LaserBulletNew, DieliControllerNew and BounceBullet, and probably more projectile scripts. In each, every G and A use has to be found, including ones inside coroutines, comments with trailing Chinese notes, and compound expressions like the BounceBullet y-clamp line. Serialized public fields such as OP keep their names so inspector references in scenes and prefabs don't break. Because G and A are private and not serialized, renaming them has no effect on saved scene data.

There is no logic to test, so verification comes down to the project compiling and the shots behaving as before. A laser shot should start inactive. Once activated, it should fly forward, shorten its beam and collider as it nears a Wall or Tank, and reset to OP and deactivate on hit, on getting too close, or after 1.5 seconds. A quick play session firing each projectile type should confirm that no reference now points at the wrong object.